The shared map message types for plain values, such as IntToIntDictionaryMessage and StringToStringDictionaryMessage, are being gathered into the Belsavel.Core.Protobuf namespace. Some of these types used to sit in the global namespace and some in Belsavel.Core. The hand-written serializers still name the old locations, so they will not compile once the types move. Every serializer that reads or writes one of these maps needs to point at the new namespace. The wire format and the read-into-existing-map behaviour must stay exactly as they are.

In this serializer, the babyIdToDialogSeenFlagMap field is typed as global::IntToIntDictionaryMessage in both paths. The writer stops when the map is null. Otherwise it writes field header 2 with WireType.String and a length prefix, so a present but empty map is different on the wire from a null one. The reader takes the existing map and passes it into Read inside a StartSubItem/EndSubItem pair, so entries accumulate in the existing map. It assigns the result to the property only when the result is non-null. The type is now declared in Belsavel.Core.Protobuf, so the global:: references no longer resolve.

The fix is to fully qualify each reference as global::Belsavel.Core.Protobuf.IntToIntDictionaryMessage. I could add a using directive or drop the prefix, since this file is already inside namespace Belsavel.Core.Protobuf. I'd rather keep the file's existing style of explicit global:: qualification, because it rules out ambiguity with any leftover type of the same name. Only the type names change. The null check, the header, the sub-item pairing and the conditional assignment all stay as they are.

The same rename has to reach every other serializer that uses these map types. That includes the ones that wrote Belsavel.Core.IntToIntDictionaryMessage or Belsavel.Core.StringToStringDictionaryMessage, and the ProtobufList of StringToStringDictionaryMessage. The remaining references across the project probably still need a search. A round-trip test should confirm that bytes written before the move still decode the same way. It should also pin down three cases: a null map ends the message, an empty map still gets a header, and reading into a pre-filled map merges the entries instead of replacing the map.